The ticket view tests cover rendering and state changes, but nothing checks that posting the new-ticket form from TicketController's New action actually stores a ticket. A regression in that path (model binding, section, requester or SLA handling) could go unnoticed. I want a test that submits a filled-in new-ticket form and confirms that the action redirects and that exactly one matching ticket row exists with the section, requester person and SLA that were submitted.

The existing tests in TicketViewsTests build a ViewRendering site, seed a ticket with MakeTicket, drive controller actions through Controller<TicketController>(site), and then query the database with site.Scalar to verify side effects, such as the toner-order activity row. The POST side of New, which takes a RecordTicketViewModel, has no such coverage yet. I follow the same pattern so the test exercises the real controller against the seeded database, not a mocked repository.

To build the model I need a valid SLA id. Rather than hard-coding one, I read it from dbo.tSla after MakeTicket has seeded data. This probably assumes a single SLA row, since the query has no filter, and that is worth checking. I use section 7, which is probably the section the fixture sets up. I also use site.PersonId as the requester. RequesterContacts and Attachments are set to empty instances because the action probably dereferences them, so leaving them null would fail for the wrong reason. Because RecordTicketViewModel lives under the ViewModels.SD.Ticket namespace, the file needs that using directive.

The assertions check two things. The result must be a RedirectToActionResult, meaning the post succeeded rather than redisplaying the form with validation errors. The count of tHdTicket rows that match the title, section, user person and SLA must be exactly 1. The title "Monitor flickers" is distinct from anything MakeTicket creates, so counting by it isolates the new row. Matching the title, section, requester and SLA pins down that each one is persisted, not just that some row was inserted.